In the victory menu's firework spawning, the local that holds the object returned by the pool is called `prefab`, yet it is a live spawned instance, not a prefab asset. The name misleads readers. Rename it so the code says what it holds, with no behaviour change.

When the firework timer passes FIREWORK_INTERVAL, VictoryMenu resets lastFirework and asks IxnenexPoolManager.Create for an object. It picks one of fireworkPrefabs at random and places it at Vector3.zero with Quaternion.identity. The result goes into a local named `prefab`. It then takes that object's transform as a RectTransform, parents it under this object's RectTransform, and sets its localScale to twice Vector3.one. The name is wrong: the prefab is the element picked from fireworkPrefabs, and what comes back is the pooled instance. Someone skimming could think the code changes the prefab asset's transform.

I'll rename the local to `firework`, which matches the array and the timer, and update its one use where the RectTransform is read. I'm keeping the ordinary pattern and not adding a helper method, since a rename is all this needs. The variable is local to the block, so nothing outside it refers to it. No test is needed beyond checking that the project still compiles and fireworks still spawn, parent and scale as before.